The enquiry form's code-behind has a private method that fills the executive dropdown, and its name is misspelled as "Execitive". This makes the code harder to search and read. The method should be spelled correctly, with no change to how the form behaves.

On first load, the page sets the enquiry date text box to today's date in yyyy-MM-dd format. It then calls PopulatedExecitiveList and PopulatedGvList. PopulatedExecitiveList creates an EnquiryRepository, gets the executives as a DataTable and binds them. The doc comment says a -1 placeholder has to stay at index 0, because IsValidForAction rejects index 0. The only fault is the misspelled name. Anyone grepping for "Executive" won't find this method. I'm renaming it to PopulatedExecutiveList and fixing the call in the initial-load block. I'm leaving the "Populated" prefix alone, so it still matches PopulatedGvList. The date box is still named txtEnruiryDate, which is also misspelled, but renaming it probably means touching the markup, so it stays out of this change.

The method is private, so any other callers can only be in this class or a partial class. I still need to check the rest of the class for other calls, such as a refresh after save. The dropdown's contents, and where the placeholder sits, don't change. A test only needs to confirm that the page builds and that on first load the dropdown is still filled, with the placeholder at index 0.